Two problems affect dropdowns with linked counterparts. When a dropdown's value equals its option count, the guard still lets it through, and SelectedOption goes out of range. Counterpart listeners can also receive a computed name that is null or missing from the options. They should get the option the counterpart actually shows.

The early-return guard near the top uses `dropdown.options.Count < dropdown.value`. That only skips when value is strictly past the count. When value equals Count it falls through, and reading SelectedOption then indexes one past the end. Valid indices run from 0 to Count-1, so the check has to be `<=`. The boundary a test should pin down is value == Count: it must return early without throwing. Count-1 must still proceed.

In the counterpart sync, the code sets the counterpart's value from `rightCounterpart`, falling back to 0. It then updates the toggle and tooltip with `counterpart.SelectedOption`. But it invokes `valueChanged` with the raw `rightCounterpart`, which can be null or absent from the options. Listeners then see a name that differs from what the UI displays. Passing `counterpart.SelectedOption` instead makes the event consistent with the tooltip and the shown value, including the fallback-to-0 case. A test should check that listeners receive the displayed option when the computed name is null or unknown.